Two off-by-one boundaries make the player feel wrong. A weapon refuses to fire when the ammo is exactly one shot's cost, and it falls back to the base weapon. A player taken to exactly zero life also stays alive. Fix both so that exact amounts count.

In HandleCombat, once the cooldown has elapsed, the shot only goes out when currentAmmo is strictly greater than weapons[currentWeapon].ammoConsume. Otherwise the base weapon is selected. So a player holding exactly enough ammo for one shot loses the weapon instead of firing it. In TakeDamege, death needs currentLife to drop below zero. Five hits of 20 should probably kill a player at 100 life, but they leave them alive at zero. Both comparisons are strict where they should be inclusive. The fix is to switch them to >= and <= and update the comments. The combat comment changes to "pay for one shot", and the damage comment, which describes the old behaviour, goes. I keep the fallback and death branches as they are.

Tests should pin down both edges. One: ammo equal to a shot's cost fires that shot, and the weapon then falls back to index 0. Two: five 20-damage hits activate deathObj, and movement input afterwards no longer moves the player.